The props interface for EmrModifyInstanceGroupByName is registered with the jsii runtime under the wrong fully qualified name. Both the interface and its proxy claim to be "EmrModifyInstanceGroupByName.InstanceGroupModifyConfigProperty", and the summary text describes an instance replacement policy. As a result, the props type is probably not resolved correctly when values cross the jsii boundary. The registration name should match the props type itself, and the doc summary should describe it accurately.

Right now IEmrModifyInstanceGroupByNameProps has a JsiiInterface attribute, and its nested _Proxy has a JsiiTypeProxy attribute. Both use nativeType typeof(IEmrModifyInstanceGroupByNameProps), but both point at the fully qualified name "bellatia-cdk-lib.bellatia_stepfunctions_tasks.EmrModifyInstanceGroupByName.InstanceGroupModifyConfigProperty". That name belongs to a different nested struct. The runtime maps jsii FQNs to .NET types, so this likely makes two types compete for one name: the real InstanceGroupModifyConfigProperty interface, if it is also registered under that name (which still needs a look), and the props interface. The props FQN itself would then have no .NET type behind it. The summary "Specifies the policy that determines how an instance is replaced." was probably copied from elsewhere along with the name.

The fix is to point both attributes at "bellatia-cdk-lib.bellatia_stepfunctions_tasks.EmrModifyInstanceGroupByNameProps" and to change both summaries to "Properties for EmrModifyInstanceGroupByName." The two attributes must agree with each other. I could drop the attributes instead, but other files in this batch are adding such attributes so interfaces and proxies are registered consistently, so keeping and correcting them fits that pattern. I still need to confirm that the nested config property interface keeps its own registration under the old name. A test should check, by reflection or through the runtime's type lookup, that the props FQN resolves to IEmrModifyInstanceGroupByNameProps and that no two types claim the same FQN.